The historical-data extension's status properties (whether the assembly is loaded, whether loading failed, and the failure exception) are kept as separate stored values that must be updated together by hand. They can drift out of step with the loaded assembly and the recorded error. The status should always reflect those two facts.

Right now the load method assigns HistoricalData.ExtensionAssembly and then sets AssemblyLoaded, AssemblyLoadFailed and AssemblyLoadFailure one by one. On failure, the catch block sets only AssemblyLoadFailed and AssemblyLoadFailure. That gives three stored values describing what two facts already say: whether ExtensionAssembly is non-null, and whether AssemblyLoadFailure is non-null. Any path that touches one without the others leaves them contradicting each other.

I'll make AssemblyLoaded and AssemblyLoadFailed read-only computed properties, based on ExtensionAssembly and AssemblyLoadFailure. The load method then only records the assembly, or the exception, and clears the failure on success. I'm deriving from the real state rather than adding more careful assignments because that removes the chance of drift entirely.

One edge case stays as it is. If a later load throws after an earlier one succeeded, ExtensionAssembly is never cleared, so AssemblyLoaded still reads true. That matches the current behaviour, since the catch never reset it. Callers reading the two flags probably need no change, but that still needs a look.

A test should pin down two things. After a successful load, loaded is true, failed is false and the failure is null. After a failing load, failed is true and the exception is exposed.